Moji_Wide re-parses the character-width string with Val on every character it measures. Long labels pay for this repeatedly, and the repeated conversion clutters the loop. The width should be converted once per call, with the returned lengths staying exactly the same.

Moji_Wide walks strMoji one character at a time. It treats code points below &H80 and those from &HFF61 to &HFF9F as half-width and adds Val(strWide) / 2 for them. Every other character adds the full Val(strWide). After the first character it also adds dblKankaku as spacing. Because strWide is a parameter and never changes inside the loop, calling Val on each pass only repeats the same string-to-number conversion.

I plan to parse the width once into a local Double, dblWide, before the loop and use it in both branches. Another option is to change the parameter type to Double. That would force every caller to change, though, and other files would need a look for call sites, so keeping the String signature is the smaller step. Val gives the same result on every call for the same input, including 0 for text it cannot parse. The output therefore stays identical. An empty strMoji still skips the loop entirely. A test should feed mixed half-width and full-width text with a fixed width and spacing and check that the total matches the current result.